In the member classic view, choosing a phone line type does nothing once BuildMemberLayout has rebuilt the layout. Whatever the selection handler normally triggers stops happening. Changing the phone type should behave the same way before and after the layout is rebuilt, so users do not silently lose that behaviour.

The constructor attaches TypeOfPhone_SelectedIndexChanged to the TypeOfPhone picker that InitializeComponent created. BuildMemberLayout then swaps TypeOfPhone for a new Picker. It sets the ItemDisplayBinding, binds ItemsSource to PhoneLineTypes, and binds SelectedIndex two-way to SelectedTypeOfPhone, but it never attaches the handler. The existing comment even records that the new picker does not carry it. After a rebuild, selection changes still reach the view model through the binding, but the view's own handler no longer runs. I'll subscribe the new picker right after its ItemsSource binding, before SelectedIndex is bound. That way the initial index applied from the view model probably fires the handler as well. I need to confirm the handler copes with an index of -1 and with an empty PhoneLineTypes.

The handler stays a named method on the view, so I attach it directly and don't move the logic into the view model. The old picker keeps its subscription. That is probably harmless if it is discarded, but it still needs a look if BuildMemberLayout can run more than once. The constructor comment should say the new picker is subscribed too. A test should rebuild the layout, change SelectedIndex on the new picker, and assert that the handler's effect occurs exactly once.